In the script template code, the filename placeholder is filled by looking up a loaded model through members with meaningless names like apyv(), aseh and aseg. This makes the selection rule hard to read and check. The lookup should read clearly, with no change in behaviour.

Right now ScriptTemplate builds the filename from the first entry in AppSettings.LoadedModels whose apyv() cast to int is 0 and whose aseh flag is true. If one matches, its aseg value is used. If none does, the fixed fallback from ResourceStrings replaces the placeholder. The logic is correct, but the names hide it. Other places that use these members, such as the model importer and the no-support-zone filter, are getting readable names in the same sweep. So here I point the same lookup at GetMode(), IsShown and ModelName.

I am only changing names, not the rule. The comparison stays (int)...is 0, FirstOrDefault stays, and the null fallback stays. Any other caller of the old member names across the project still needs a look so the build holds. A test should check that with a matching model shown, its ModelName fills the placeholder. With no shown mode-0 model, the fallback string should appear.